The filter condition calls in this window use enum names (BEGIN_ACTIVITY, END_ACTIVITY) that no longer match the names the Filter type now exposes, so the start/end activity filtering here is out of step and probably fails to build. It needs to align with the shared naming other screens use.

Right now this window clears the filter and, when the start or end activity lists are non-null and non-empty, adds an IN condition on Filter.FilterType.BEGIN_ACTIVITY or END_ACTIVITY with the selected Ids. The filter type names are being unified: another window that builds the same conditions is moving from StartActivity/EndActivity and Operator.In to START, END and Operator.IN, and ONE_EDGE_TRACE replaces HideOneEdgeTraces. So this file's names are probably being renamed away too, and it should use START and END like the rest.

I keep the logic identical: the same null and Count > 0 guards, the same Operator.IN, the same Id projection. I only swap the enum members rather than adding aliases in Filter, since aliases would keep two names for one concept. Other callers of FilterType still need a look for stale names. A test should confirm that selecting start and end activities still produces IN conditions on START and END with exactly those Ids, and none when the lists are empty.